The memcached telnet controller misbehaves against a real server. Commands go out ending in a bare newline, but the memcached text protocol expects CRLF. When the server closes the connection, the receive thread never notices and keeps spinning, pushing empty strings to whoever listens for received data. Commands should be correctly terminated, the receiver should stop once the server hangs up, and listeners should never get empty text.

Right now the command-sending method appends "\n" to the command and hands it to SendData, but memcached's text protocol terminates lines with "\r\n", so I switch the terminator. On the receive side, LoopReceiveData loops while `_telnet_tcp_client.Connected` is true and passes every ReceiveData result to OnReceiveData. ReceiveData reads byte by byte, and on -1 (remote closed) it just breaks and returns what it has. But Connected only reflects the state as of the last I/O, so after the server closes it probably stays true. Each pass then returns an empty string immediately, and the loop becomes a busy spin that fires empty events.

I could have LoopReceiveData check for an empty result and break, but the -1 point inside ReceiveData is where the end of the stream is actually known. So I close the client there, keep returning the partial text, and let the existing Connected condition end the loop. In addition, I only raise OnReceiveData for non-empty text, which also covers empty reads that aren't closes. A test should check three things: a sent command ends in CRLF, the loop ends after the server closes, and no event fires with an empty string while partial data received before the close is still delivered.